When the upgrades file hasn't been downloaded yet, the "last update" text shows a nonsense date from centuries ago instead of indicating that no update has happened. It should only report a last-update time when the downloaded file actually exists.

The code builds strUpgradesFileName from strDownloadPath and strFileName, wraps it in a FileInfo, and formats LastWriteTime into strLastUpdate using the short date and long time. For a path that does not exist, FileInfo.LastWriteTime does not throw. It returns a placeholder of 1 January 1601 adjusted to local time. So the surrounding catch (Exception) never fires, and that placeholder is formatted and shown as if it were a real update time.

I'll check oFileInfo.Exists and only read and format LastWriteTime when it is true. Otherwise strLastUpdate keeps whatever it held before this block, and I still need to confirm that value reads sensibly in the UI. Comparing the returned date against the 1601 sentinel would be fragile, and checking Exists states the intent directly. I'm keeping the try/catch for real I/O failures such as a bad path. A test should cover a missing file, where strLastUpdate is not set from the file, and an existing file, where it matches the file's write time.